In the internal obstacle generator, the local names in the row-picking step, icant and ad, say nothing about what they hold. That makes the "pick one distinct id per row" logic hard to follow. They should get descriptive names, and behaviour must stay exactly the same.

For the current row, the code walks block_pattern[index] and collects each distinct cell id into a list called icant. It then picks one entry with NextInt() modulo the list's count, stores it in ad, and marks obstacle[ad] with obstacle_id. The comment already explains the intent: ids are deduplicated so a wide piece is no more likely to be picked than a single cell. The names icant and ad hide that intent, so I'm renaming them to rowIds and pickedId. The same kind of cleanup is happening in other files, for example hitBlocks, signMesh, goldAmount and poolIndex.

This is a pure rename. The Contains check, the modulo pick, the assignment and the order of NextInt() calls all stay as they are, so the generated sequences are unchanged. I'm not changing the O(n) list dedup to a set because that is out of scope here. A test should confirm that a fixed seed gives identical obstacle arrays before and after the rename.